The rubber-band outline drawing leaks GDI resources every time it runs. After enough drags, the process's GDI handle count climbs until drawing fails or the application becomes unstable. Each drawing pass should release everything it creates, so the handle count stays flat however long the user keeps selecting. The outline should look the same as it does today.

Right now the routine gets an HBITMAP from bitmap.GetHbitmap and selects it into dcHandle without keeping the bitmap that was selected before. It draws with the NOTXORPEN ROP and restores the ROP. It then reads the result back with Bitmap.FromHbitmap, paints that into gr, and calls DeleteObject on both imgHandle and dcHandle. There are three faults. First, a DC is freed with DeleteDC, not DeleteObject, so dcHandle is probably never released. Second, imgHandle is still selected into the DC when DeleteObject runs, and GDI will not delete a bitmap that is selected into a DC. Third, the managed bmp_res from FromHbitmap is never disposed.

I'll import DeleteDC from gdi32. I'll keep the return value of the first SelectObject and select it back after restoring the ROP, which frees imgHandle for deletion. I'll dispose bmp_res once it has been drawn. FromHbitmap copies the pixels, so it still has to run before imgHandle is deleted. The order is: reselect the old bitmap, read back, dispose, then delete the bitmap, then the DC. I'll still check how dcHandle is created, since DeleteDC fits a created DC and not one from GetDC. A test should draw the outline many times and confirm that the GDI object count does not grow, while the output image stays the same.